After a Windows Hello unlock attempt, the app-lock overlay can be left with its inputs disabled. This happens when the overlay is closed mid-attempt and later shown again. A reused overlay should always come back usable, so the user is not stuck unable to type a passcode or retry Hello.

TryUnlockWithWindowsHelloUiAsync sets _appLockHelloPromptInFlight and _isAppLockVerifying and disables the passcode inputs and the Hello button. Its finally block always clears both flags. It restores the controls only when IsAppLockOverlayOpen is true and ov is non-null. If the overlay closes while the prompt is pending, for example after a successful unlock, that guard skips re-enabling. The same overlay instance then keeps its disabled state when the app locks again. Probably nothing else resets those controls when the overlay is reopened.

The simplest fix is to drop the IsAppLockOverlayOpen condition and keep only the ov null check, so the controls are re-enabled whenever the overlay object exists. Enabling controls on a hidden overlay does no harm. I'd rather do this than add re-enable logic on the show path, because the finally block is where the disabling is paired. The summary comment needs updating to match. A test should close the overlay during a pending Hello attempt, reopen it, and check that the inputs and the Hello button are enabled.